Two problems in the loader need fixing. First, the combined frequency response is wrong for the first frequency point: when several filter stages are stacked, only the last stage's magnitude and phase end up in slot 1, while every other point sums across stages. Second, when a firmware flash aborts because the µC stops answering, or when it finishes normally, the firmware file stays open. This blocks another attempt until the program is restarted.

In the response loop, each point gets `getResponseAt(f, s)`. For `i == 1` the code assigns `fc[i].magnitude` and `fc[i].phase` directly. For later points it adds to them. The comment calls this intentional, but it means the first point reflects only the stage computed last. I'll make slot 1 accumulate the same way. I'll keep the separate branch because slot 1 still takes no phase correction. The slots probably need to be zeroed before the first stage is added, and I need to confirm the caller does that. A test should cascade two stages and check that slot 1 equals the sum of the individual responses, just like slot 2.

In the flash routine, `firmwarestream` is opened and then read inside the nested i/j loops. Each communication failure shows a MessageBox and returns without closing the stream, and the success path never closes it either. I could restructure the routine with `using` or try/finally. For now I'll close the stream on each early-return branch and once after the loops, because that keeps the existing control flow untouched. I should check that no other exit path, such as an exception, leaves it open. Retrying a flash after a failure should then succeed without restarting the program.